The device picture panel no longer builds against the current Produits library. It still refers to the old device class names (K50, K70, K220, K320) and to namespaces that no longer exist. It should compile against the current class names and keep its fallback: when a device has no dedicated picture, it shows the default picture for its class, and unlisted classes still show no picture.

Today, when `OptionsGraphiques.RecupImage("appareils", str)` returns null, the code switches on `_appareilConnecte.CodeClasse` over `Classe.K50`, `K70`, `K220` and `K320`. For each, it builds a key from "Default50", "Default70", "Default220" or "Default320" plus `CodeClasse.ToString()`. The `Classe` enum now uses the names `Classe50`, `Classe70_120`, `Classe220` and `Classe320`, and related forms are being moved to those names too. So I map each old case to its new member. K70 becomes `Classe70_120`, which probably covers the 120 range as well. I also drop the `Melredor.Kx_Cls` and `SOFT_DESIGNUI.Global` usings, which would otherwise break or are no longer needed. I keep the switch shape rather than restructuring it, so the behaviour stays comparable.

One side effect: the key uses `CodeClasse.ToString()`, so the lookup name changes from "Default50K50" to "Default50Classe50", and likewise for the others. The comment needs updating to match. The picture resources probably also need entries under the new names, which still needs a look; otherwise the fallback silently gives null. A test should check, for each of the four classes, the exact key requested and that a picture appears. It should also check that a class outside the switch, such as `KT20`, leaves the picture null.